After Put("algo_read") sets JobProcess to 0xFF, the operation queues that the Traveo drivers build still follow JobProcessEnum. The read request is therefore ignored. Until the next Validate, each driver's queue should reflect the 0xFF read mode, for example by running only the silicon ID read.

Right now the queue construction in this driver takes jobProcessValue from Convert.ToInt32(JobProcessEnum). The comment beside it says outright that Put("algo_read") has no effect on the queue. Put sets SwdIfnTraveoParameters.JobProcess to 0xFF, and Validate probably puts it back to 0. The enum is never touched, so the flag goes unread. I could set the enum itself in Put, but then Validate would have to restore the enum as well, and the other drivers would still disagree. The better fix is to check JobProcess at queue-build time: when it is 0xFF, use 0xFF, and otherwise keep the enum value. JobBceProcessEnum is handled as before. The branches that follow compare against jobProcessValue, so the 0xFF value still needs a look to confirm it leads to the read path.

The same override belongs in the Renritec and Talvenor queue builders so all three drivers behave alike, and I'll update the comment to match. The test should run each driver with its own flow type (Program, ProgVerifyErase, ERS). After Put("algo_read"), the queue should consist of a single Read Silicon ID operation, and Validate should then return JobProcess to 0.